In the query-string lookup inside YouTubeIdValidator, the array holding the result of splitting each key/value pair is named `separator`. It holds the two parts of the pair, not the separator, so the name misleads readers. Rename it to say what it holds, keeping behaviour exactly as it is.

The loop trims any leading '?' characters from the query and splits it on '&', dropping empty entries. Each pair is then split on '=' into at most two pieces. When there are exactly two pieces and the unescaped first piece matches `key` ordinally, it returns the unescaped second piece. The variable for that split result is called `separator`, but it is the array of the key and value parts. That makes `separator[0]` and `separator[1]` read oddly. I'm renaming it to `parts`, which fits the `Length == 2` check and the indexing.

This is a pure rename with no logic change. The split limit of 2, the `StringSplitOptions.None` option, the ordinal comparison and the unescaping all stay the same. The variable is local to the loop body, so nothing else needs to change. Existing tests of key matching and percent-decoded values, such as %2D becoming "-", should still pass unchanged. No new test is needed.